The GameDTO writer for session_state does not build. It uses a wire type name that the protobuf library we link does not offer. It also uses old current_game_state_enum member names (menu, lobby, game, result and so on) that no longer match the state enum, which runs from session_NotMatching to session_AbortAsleep. The serializer should build again and write exactly the same bytes as before: the same field numbers, the same varint encoding and the same wire numbers 1 to 7 for the game states. Saved and sent data must stay readable by existing clients and by our reader.

Today the session_state writer emits every integer, unsigned and boolean field with WriteFieldHeader and the name WireType.Varint. That covers latest_configuration, user_coins, the streak and stat counters, the repeated achievements entries, the timestamps and the optional bools. The name probably does not match the enum in the protobuf library we build against. That library seems to spell the varint wire type as Variant, so every one of these calls fails to compile. The game-state switch for field 2 is the second break. It names members like menu, lobby, waiting_for_creation and waiting_for_resheduling, but the reader that pairs with this writer still uses INITIALIZING, PREGAME, IN_GAME, POSTGAME, IN_TOURNAMENT, POST_TOURNAMENT and GAME_TUTORIAL_QUICKSTART rather than session_NotMatching, session_Matching, session_FinishedMatching, session_Playing, session_EndGameStats, session_AbortPlay and session_AbortAsleep. I still need to confirm that the enum declaration uses those names too.

The fix is a rename in both places, with no change in meaning. Each varint header should use WireType.Variant. Each game-state case should use the new member name, and its wire number must stay as it is. I checked the order against the reader: 1 is INITIALIZING, 3 is IN_GAME and 7 is GAME_TUTORIAL_QUICKSTART. So I map the old members to the new ones in the same order, one for one. The comment above the switch names the first and last members as examples, so it has to name the new members as well, or it will point at identifiers that no longer exist.

I thought about casting the enum to int instead of keeping the explicit switch, which would make the member names irrelevant. I am rejecting that. The comment states clearly that the wire number does not come from the member's numeric value, and that a new member needs its own case or writing it throws. A cast would tie the wire format to how the C# enum happens to be numbered. I also thought about adding a local alias for the old wire type name. That would hide a mismatch with the library for no benefit, so I am using the library's own name directly.

The behaviour of this writer has to stay the same. The field 2 header is still written before the switch, so an unmapped state still throws after the header is already in dest. The default branch still throws. The fields that are always written, even when zero (coins, xp, level, the counters, field 54 and fields 66 to 70), keep doing so. The fields skipped at their default value (44, 47, 74, 84, 87, 92) keep their guards. The daily_bonus_type switch for field 61 already follows the smallgift/biggift naming that the reader is moving to, so only its header changes.

This is not limited to one file. The other generated writers hit the same wire type name, for example the profile stats writer and the ads_reward writer. ads_reward also has its own enum members renamed (GOLD_COINS, GEMS, ENERGY_POINTS) in both its writer and its reader. The session_state reader's daily bonus and game-state branches need to move to the same names. I need to search the whole project for any remaining uses of the old wire type name or the old enum members, so the build is clean everywhere and not just here.

A test should pin down that the output bytes do not change. Each of the seven game states should serialize to wire values 1 through 7 in that order and read back as the same member. A value outside the enum should still throw. A round trip of a fully populated session_state should give the same bytes as a fixture captured before the rename. That covers the varint headers for the repeated achievements and achievements_to_collect entries, and the optional bools when they are true.